The "avatar.Choose" and "profile.Review" request handlers each carry their own copy of the same result handling: on error, show the error popup and then report false; on success, report true. This duplication makes the two drift-prone and harder to maintain. I want one shared place for this success/failure handling, with the observable behaviour of both requests unchanged.

Both request methods call BeginRequest, fire BomWebApi.Request, and in the response lambda call EndRequest and then run an identical block. If err is non-null, it opens PopupSequence.OpenErrorPopup and invokes callback(false) from the popup's close action, guarding against a null callback, then returns. Otherwise it invokes callback(true) if callback isn't null. Any fix to this logic, such as how errors are surfaced, currently has to be made twice. I'll pull it into a private helper next to EndRequest that takes the error and the Action<bool> callback. I'm keeping EndRequest at each call site rather than moving it into the helper, because it is request-count bookkeeping and not result handling, and the ordering stays the same: the count is decremented before any popup opens.

The main edge case is the null callback, which must stay tolerated on both paths. On error the false result must still be delivered only after the popup closes, not immediately. Other request methods with richer payloads probably keep their own handlers. Tests should check three things for each request: a null callback doesn't throw, success yields true, and an error yields false only after the popup's close action runs.